The parameter prompt no longer compiles against the updated data/query library because some enum members it uses were renamed. Entity lookups in the prompt must keep working exactly as before: case-insensitive prefix search on ShortLabel, and cross-app entities falling back to the Private partition scope.

Today the prompt builds its entity search with a case-insensitive condition on ShortLabel using DataConditionType.BeginsWith. Afterwards it checks whether the query's partition scope is still PartitionScope.Standard, meaning no earlier branch set a partition. If so, and the entity's app differs from the current app's RootName, it switches the query to PartitionScope.Private. The updated library renames these members, apparently to StartsWith and Partition. The sibling filter prompt and the report code hit the same kind of renames, such as FromSourceType.Entity, EntityAttributeDataType.Entity and Guid, and a Cardinality type that now needs a cast. So this is a mechanical migration, not a behaviour change.

The main risk is the partition check. It depends on the renamed member being the default scope a fresh query carries. If it isn't, the Private fallback would quietly never fire, or fire when it shouldn't, so I need to confirm that against the library. I'm also adding System.Linq, as the filter prompt does, probably because the updated code paths rely on LINQ extensions. A test should pin down three things: the prefix match, the Private fallback for a foreign-app entity with no partition set, and no fallback for a same-app entity.